The layout of the detailed analysis view (the pivot-style analysis tab) is lost when the program closes. A user can widen the analysis menu or switch the chart to a different type, then quit without picking another analysis. On the next launch those adjustments are gone, while the other tabs, such as the dashboard, expenses, savings trend and upcoming payments, keep their table and control settings. The analysis shown at shutdown should come back with the same menu width and chart type.

The method that saves session layout copies each tab's settings into the user settings object. Examples are UstawieniaKontrolkiTrendOszczedzania, the upcoming expenses and income controls, and the grids for people, deposits and assets. Each assignment uses the pattern zakladkaX?.Ustawienia ?? ustawienia.Ustawienia, so a tab that was never opened in this session leaves the stored value alone. The analysis tab has no entry in this list. Its state is probably only written when the user switches to another analysis, which is why closing straight from a shown analysis throws the changes away.

I will add one assignment of the same shape: ustawienia.UstawieniaAnaliz takes zakladkaAnalizaPivot?.UstawieniaAnaliz and falls back to the current value. This keeps it consistent with its neighbours and correctly handles a session where the analysis tab was never created. I still need to confirm that the UstawieniaAnaliz getter on the tab captures the live state of the analysis currently on screen, including the splitter position and the chart's series view, and not just a cached snapshot from the last switch. If it only returns a snapshot, the getter has to be fixed as well. The method's summary comment should list the detailed analysis alongside the other tabs.

A test should open an analysis, for example expenses by category in descending order. It should set the splitContainerControl1 splitter to 340 and change the chart template view to FullStackedBar, then simulate a restart without choosing another analysis. After the restart it should assert that accordionControl1 is 340 wide and that the series view is FullStackedBarSeriesView.